The velocity setup in Ball computes vx_float and vy_float through throwaway double locals and redundant casts, which makes a simple polar-to-Cartesian conversion harder to read than it should be. It should read as one clear expression per component, with results unchanged.

Right now each component is computed as a cosine or sine of this.angle / 256 * Math.PI times speed. The result goes into a local double (vx_buf, vy_buf) and is then cast to float. The explicit (double) cast wraps the whole angle expression. Because Math.PI is a double, that product is already a double, so the cast does nothing. The locals are never read again, so they are only noise.

I am folding each component into a single assignment that casts the double product to float, the same way it is cast now. The evaluation order and the point where precision drops to float stay as they are, so the values should be bit-identical. Whatever this.angle's type is, the division by 256 happens before Math.PI enters, both now and afterwards, so I am not changing that behaviour here. A test should pin a few angles, such as 0, 128 and 256, to the expected vx_float and vy_float.